TrailerSelectPage no longer builds. Two of its partial class files each declare a constructor and their own OnAppearing and OnDisappearing overrides. The page needs one constructor and one set of lifecycle handlers. Those handlers must still reset the trailer list's handler and selection-mode binding on every appearance and disappearance.

In this part of the page, the constructor calls InitializeComponent and then sets BindingContext. OnAppearing disconnects TrailerList's handler, conditionally re-applies the SelectionModeProperty binding to CollectionSelectionMode, then calls base. OnDisappearing disconnects the handler, then calls base. The other partial file also has a constructor, which sets BindingContext through _viewModel before InitializeComponent, and its own overrides, which do registration work after base. C# rejects the duplicates. I will keep that file's constructor, since _viewModel is assigned there. I will turn the list logic here into private helpers that the surviving overrides call before base, so the handler is still disconnected ahead of base, as it is today.

Merging everything into one file would also work, but keeping the list handling separate keeps the change small. A test should confirm the page constructs with a view model. It should also confirm that a second appearance rebinds the selection mode, that the handler is disconnected on disappearance, and that the other file's registration still runs.